Tests that fake the chosen place through SELDANIA_PLACE have to clear it themselves in a try/finally. If one forgets, the value carries into later tests. The test harness should reset this setting the same way it already handles the other SELDANIA_ variables, so tests stay isolated and simpler.

The test harness keeps a static Settings array of environment variable names: SELDANIA_BASE_URL, SELDANIA_SETTINGS_DIR, HOME, SELDANIA_POSITION, SELDANIA_PICTURE and SELDANIA_DENIED_PERMISSIONS. These are probably the variables it saves and restores around each TestApp, so a test can set them without cleaning up. SELDANIA_PLACE is not in that array. That is why TappingTheLocationNamesThePlaceAndSavesThePosition wraps its body in try/finally and sets the variable back to null by hand. This is easy to forget in the next test that fakes a place.

I am adding SELDANIA_PLACE to the array so it gets the same treatment as the rest. I prefer this to keeping per-test try/finally blocks, because the harness is already the single place for this reset. Then the location test can drop its try/finally and just set "Milano". I still need to check how the harness uses Settings on disposal, to confirm it resets or restores each name and does not only read them. The test should still show that tapping the location names the place "Milano" and saves 45.46, 9.19. A later test should not see the variable.